Several GUI components, including the march info widget, the watchtower rows, and the kingdom hit and march setup panels, reach game state through shortcut members inherited from their base bindable component class, such as a bare `State`, `MapManager`, `Inventory` or `TimeSource`. Some of these same files also go through the `Game` entry point directly, so the two styles are mixed. All state access in these components should go through the central `Game` entry point. That lets the base class stop forwarding global state, and the widgets must behave exactly as they do today.

In this march widget, every read of game state goes through an unqualified `State`. That covers the hero-in-march check, the hero level and avatar, the `IsUserMarch` lookup in the user march list, the two asynchronous `RequestCell` calls for the source and destination locations, and the `RecallMarch` call inside the recall popup callback. The same file already uses `Game.UI.Popups` for the popup itself. So one method reaches the UI through `Game` and the state through an inherited shortcut.

That bare `State` is probably a convenience member on the bindable base class. The related components use sibling shortcuts like `MapManager`, `AlliancesManager`, `Inventory`, `Hero`, `City`, `BoostsBag` and `TimeSource` in the same way. I want the base class to stop acting as a forwarding hub for global singletons. The first step is to make every caller name `Game.State` or `Game.TimeSource` explicitly. I could cache the state in a field during initialisation instead, but that would change when the reference is resolved. Writing `Game.State` at each use keeps the current per-access lookup, so anything that rebinds the state later sees the same object it does now.

The semantics only hold if the shortcut really returned `Game.State` and nothing else. I still need to confirm that in the base class before I trust the edit to be purely mechanical. Name resolution is the other risk. In this namespace `Game` already resolves to the core class, since `Game.UI` compiles here, so `Game.State` should bind the same way. One of the other files still spells out the fully qualified `AgeOfPhoenix.Client.Assets.System.Core.Game.State`. That is equivalent and can stay. One file also has a `Component = Binding.Component` alias that looks unneeded once nothing goes through the shortcuts, so I'll drop it if the build agrees.

Beyond this widget, the watchtower items, the kingdom hit panel and the march setup panel get the same treatment. The distance text, march lookup, grid get and update, alliance checks, resource help, castle level check, energy counts, streak expiry from `Game.TimeSource`, hero and inventory listeners, and the speed container built from `BoostsBag` all move over. Other components probably still use the shortcuts. I'll search for remaining unqualified uses before touching the base class, because removing the members early would break the build in files I haven't updated.

Verification is mostly a clean compile plus unchanged behaviour. A test should pin down a few things. The march widget should still report `IsUserMarch` correctly for own and foreign marches. `IsHeroInMarch` should be true only when the hero's march id matches. Opening the widget should still issue both cell requests, and confirming recall should still call `RecallMarch` with this march's id. For the energy panel, the hit-count floor of 2 and the affordability checks against `Inventory.Energy.Count` should give the same results as before.